The Sbo business-object wrappers expose SAPbobsCOM enum types directly, and they pull in using directives the code does not need. Wrapper properties such as the production order line's issue method should have their own Fensanix enum types. The SAP COM enum should stay an internal detail.

Today the issue-method property getter calls SetLineNumber() and then returns m_productionOrderLine.ProductionOrderIssueType unchanged. The setter assigns the value straight through. So the property's type is tied to whatever the COM layer defines. I want the public type to be SboIssueMethod. The getter then casts the COM value to SboIssueMethod, and the setter casts back to SAPbobsCOM.BoIssueMethod. I write the COM type with its full name so there is no doubt which enum is meant. SetLineNumber() still runs before each access.

The same pattern is needed in the sibling wrappers for issue method, payment doc type, formatted search action, user table type and inventory base type. The casts only work if each Sbo enum has the same underlying values as its SAP counterpart, so I still need to check that. With the types settled, the Common.Definitions and BusinessObjects.Enumerations usings here look unused, and I drop them. A test should set each SAP member through the property and read the same member back.